The UI test helpers cannot yet drive two situations that the new tally and export tests need. A tally window appears while it is still filling its table behind a progress window, and the helper acts on it at once, before there is anything to read or select. And when the program rejects a file name typed into its open/save dialog (for example, a non-CSV name), the dialog stays open but the helper never answers it again, so a follow-up answer is never delivered. Tests need to wait for a window to be usable, and to answer a re-shown dialog again.

Today the scanner goes through Application.OpenForms and skips a form if it is hidden, not modal, or already in the seen set. Otherwise it adds the form to seen at once and posts a BeginInvoke that checks the head of the expected queue. Each entry is a KeyValuePair of a match predicate and an action. If it matches, the entry is dequeued and run. Once a form is in seen it is never looked at again. That one fact causes both gaps.

The first gap is the tally form. It is modal and visible before its grid has rows, while a ProgressForm is probably still up. The helper grabs it and acts on an empty grid. I could make the test action spin until the grid fills, but that would block inside the posted callback on the UI thread that has to do the filling. Skipping the form for this pass is better: leave it out of seen, and the next scan tries again. So the expectation gets a third part, a readiness predicate. The scanner consults it only when the form matches the head of the queue, and skips the form if it is not ready. Any other form goes down the same path as before. A pair can't hold three parts, so I'll use a small class with Match, Ready and Act fields, and the queue's construction changes with it. On<T> gains an optional ready argument. Expect defaults it to always-true, so existing callers don't change. The cast inside ready is only reached after Match has accepted the form.

The second gap is the file dialog. The OnFile action sets the name and clicks Open or Save. If the program refuses the name, the dialog stays open and its DialogResult is still None. In that case I'll drop the form from seen inside the action. The next scan then finds it again and pairs it with the next queued expectation, such as a second OnFile. The message box the program probably shows in between is a separate form and goes through the queue in order.

One edge case: a form that never becomes ready is skipped on every pass, so the test hangs or times out instead of failing quickly. I accept that, because the predicates are meant to be satisfied eventually. The UIDEBUG console line in the scan loop was only scaffolding, and I'll remove it now.

The tests should pin both behaviours down. The tally test must read a fully populated table, choose a row, and then see only that group's customers in the main grid. This should hold across several tally menus, and also when an export runs from inside the tally window. The export test should queue a .txt name, then the rejection message, then a .csv name, and check that both messages arrive in order and that the CSV file is written.